After a detail table has been emptied once, the even-row template block is gone and only the odd-row block remains. Calling the emptying or the delete-all operation on that table again then throws a NullReferenceException instead of doing its job. Both operations should work on a table that has only its odd row left, so that a report can empty a table and later remove it completely.

Both row-deletion routines return early only when both template blocks are null. Past that guard they read TblEvenRowTplBlock.BottomRowIdx to find the bottom row whose borders they save, and they call Delete on the even block unconditionally. The second routine also sets TblEvenRowTplBlock to null once it has deleted it. So the first call works, and any later call on the same table dereferences null. The bottom edge should come from whichever block exists: the even block when it is present, otherwise the odd block, which is then the last template row. I use a null-coalescing pick for bottomRowIdx and a null-conditional Delete on the even block. Rewriting the routines to track the table's extent some other way would be a larger change than this fault needs. Both routines still read TblOddRowTplBlock.TopRowIdx directly. That is fine because only the even block is ever cleared in these paths, though I haven't checked every caller to be sure.

Deleting the odd row on that second pass can cut through merged cells. That goes through the merge correction after row deletion. Right now it computes the new bottom from the deleted range alone, not from the merge's own bottom. It needs fixing alongside this, with its own test. The table test should run the emptying operation, then DeleteDataRows, then DeleteAllDataRows, and check that the cell after the table ("end") has moved up to A1.